The flow direction of a pipe section goes by different names in different parts of the simulation: ascending/descending, start-to-end, forwards/backwards, positive/negative. This makes the code hard to follow and easy to get wrong. All code, including the flushing-time calculation, should use one consistent pair of direction names.

The flushing-time calculator finds the sections that feed into a given output. It yields a section when its StartingPart is the output, the flushing result's Direction is FlowDirection.Ascending, and CanFlowThrough allows Ascending at zero pressures. It also yields a section when its EndingPart is the output and the same checks pass for Descending. The direction type is being reduced to one forward/backward pair, and the old member names will no longer exist. The TemperatureCalculator, the other flushing tool, HardyCrossEngine and SectionPressureLoss each use their own spelling and all need updating, along with any further users, which still need a look.

The mapping has to follow meaning, not the order the old names were written in. Water that reaches the output through a section's starting part is travelling end to start. So the Ascending branch becomes Backward, and the EndingPart branch becomes Forward. This matches how the TemperatureCalculator pairs StartingPart with EndToStart. A naive Ascending-to-Forward swap would compile but silently pick the wrong sections. A test should check four things. A backward-flowing section whose start is the output is returned, and so is a forward-flowing one whose end is the output. A section with the matching position but the wrong direction, or where CanFlowThrough refuses, is left out.